Three user options are lost whenever the app restarts: whether searches include married names, whether they include alternate names, and the chosen sort order for locations. The load and save routines for preferences skip them, so they fall back to their defaults each time. Users expect these choices to persist like the other display options.

The load routine reads settings such as MaxDescendantGenerations, ShowHalfKids and ShowShortLocations from prefs, each with a default. The save routine writes the same keys back with PutString and PutBoolean. The settings object has IncludeMarriedNames, IncludeAlternateNames and LocationSortOrder, but neither routine reads or writes them. Any value set at runtime is therefore dropped, and the properties start from whatever their initial values are. The settings class still needs a look to confirm those properties exist with matching types.

I will follow the existing pattern. The two flags are read with GetBoolean defaulting to false and written with PutBoolean. LocationSortOrder is a string, read with GetString defaulting to an empty string and written with PutString. Each key reuses the property name, as the neighbouring keys do, so load and save cannot drift apart. I should probably check how the sort logic treats an empty LocationSortOrder, and whether it can be null on save. A test should set all three values, save, reload, and check that they survive. It should also check that a fresh install gets false, false and an empty string.